The ERP piece tests drive their dialogs through a private helper that only works when the test creates the form itself and holds it before showing it. The new screen tests for finance, documentation and transactions open screens that create their own dialogs, so they need the same kind of driving for forms they never get a reference to. I want one way, shared by all test classes, to say "when a dialog of this kind appears, do this to it". The ERP piece tests should use it too, with the same checks still passing.

Today ErpPiecesTests has a private static ShowDialogDoing(form, act). It hooks the form's Shown event, then runs act once on the next Application.Idle and unhooks itself. It then calls ShowDialog. That is fine for frmLoadDocuments, frmScan, frmSendMailC and frmRequestSettlement, because each test builds the form itself. The lambdas also capture the outer frm rather than the parameter. The trouble is that the helper needs the instance up front. A screen opened through Screens.Open creates its dialogs internally, so a test of that screen has nothing to pass in. Copying the helper into each new test class would not fix that either.

So I am moving dialog driving into the shared Screens test class as OnDialog<T>(Action<T>). It is keyed on the form type, not the instance, and the action receives the dialog typed as T. That lets every test class use it, including for forms it never constructs. In this file each call turns into a registration followed by a plain frm.ShowDialog(). The lambdas now use the typed f instead of the captured frm, which keeps them honest for the cases where no outer variable exists. Once nothing here uses ShowDialogDoing, I delete it.

Timing has to match the old helper. The action must run only after the dialog is shown and the message loop is idle, not in the constructor or Load. Otherwise PerformClick on btnSave or btnSend could fire before the form has bound its data. The registration should fire once for the first matching form and then clear itself. If a dialog never appears, the handler must not linger and act on an unrelated form in a later test. That second point is something I still need to check in how OnDialog is wired. The settlement test closes the form itself after btnRequest, so the action has to be allowed to close the dialog it is handed. I am also dropping [Collection("Previewed reports")] from this class. As far as I can tell these tests do not use the static ReportPrintTool.Previewed list that the report-preview tests share, so they probably need not be serialised with those tests. I still want to confirm that none of the four dialogs previews a report.

The existing assertions are the test here. IsSaved and the FileName for proof of address, the single filed "COPY OF ID" entry, the mail in the pickup folder containing the customer address, and the settlement request recorded in the database should all hold unchanged. A quick extra check is worth having: a registration for one type must not fire on a different dialog type.